When a save or setup-file write leaves the disk running low, the warning event carries a status value that listeners don't recognise. The disk-space diagnostics ignore it and record nothing. The warning should use a real severity level so it is counted and acted on. The status names should also be clearer.

After a successful save, and after writing the setup file name into `_displaySettings`, this file checks `IsDiskIsRunningLow()`. If that returns true, it raises `HardDiskSpaceStatusChanged` with `HardDiskSpaceStatus.Last`. `Last` looks like an end-of-enum marker, not a severity level. The diagnostic handler's switch only counts `LowDiskSpace` and `OutOfDiskSpace` and ignores every other status, so these warnings never reach its counters. I am renaming the members to `Low` and `Critical` and raising `Critical` from both places. That value feeds the `_outOfDiskSpace` counter, and the condition is already treated as serious enough to warn about. Raising `Low` would be the other option, but the existing check alone does not tell me this is only a mild condition.

The placement stays the same. The save-path warning still comes after `SaveData`, so an exception skips it. Every other subscriber and every other place that sets a status still needs a look for the renamed members and any leftover use of `Last`. A test should check two things. First, a successful save on a low disk raises `Critical` and increments the out-of-space counter. Second, a failing save raises nothing.